The Location Master page works out its create and edit permissions with the old permission-type names, Add and Edit. Other master and permit pages have moved to the standard Create/Update/Delete set. This page should check the same permission names so that its create and edit rights are granted the same way as everywhere else.

GetPermission on this page sets AllowCreate from PermissionType.Add and AllowEdit from PermissionType.Edit, both against TaskId.Common.LocationMaster. AllowDelete uses PermissionType.Delete. The City, Site and Permit pages are being moved to Create, Update and Delete, so PermissionType is probably being cut down to that set. If so, Add and Edit either stop compiling or no longer match what the security tables store, and create and edit rights would be evaluated wrongly.

The fix is a rename inside GetPermission: Add becomes Create and Edit becomes Update. The task id stays the same, since it already points at LocationMaster rather than the broad TaskId.Common that the City and Site pages are dropping. Delete stays as it is. I still need to check whether this page's SetScreenTitle call, and any audit-log calls in the file, use a screen id that also needs narrowing.

A test should confirm that a user who holds only Create on LocationMaster gets AllowCreate true and AllowEdit false. It should also confirm that a user who holds only Update gets the reverse.